When the synchronized navigation controller is built with an initial page and presenters are pushed above it, PopToRootAsync leaves a stale presenter entry in the controller's own stack. It should be empty, matching the page stack, so that NavigationStackCount and the title stay correct.

Today, after PopToRootAsync, the controller trims its local navigationStack with a loop that keeps going while NavigationStackCount is greater than 1. It assumes the bottom entry is always the root presenter. That is wrong when the controller starts with an initial page such as XamarinFormsPaginaInicial: that page has no entry in the local stack. So after pushing "a" and "b" and popping to root, one presenter entry, the first pushed, survives. Meanwhile Navigation.NavigationStack holds only the initial page, so the count reads 1 instead of 0.

Rather than special-casing the initial page with a different fixed count, I'll pop entries until the stack is empty or CurrentPresenter is reference-equal to Navigation.NavigationStack[0]. That covers both the plain case and the initial-page case. I'm assuming CurrentPresenter is the top entry's page. The test should push two pages onto a controller with an initial page, pop to root, and then assert that the page stack is just the initial page, NavigationStackCount is 0, and Title is "App".